Players get the free-video diamond reward even when they close the rewarded video before it ends, because the reward is granted as soon as the video starts showing. The reward should be granted only when the ad network confirms the video was watched through. Closing early should give nothing and should let the player try again. Separately, the interstitial shown on resume should require at least a minute away, including across midnight.

Right now `onRewardedVideoSucceed` is subscribed to `MoPubManager.onRewardedVideoShownEvent`, so the payout happens the moment playback begins, whether or not the player skips. MoPub also raises a received-reward event, which carries the ad unit id, a label and an amount. That event is the real signal that the video was completed. I'll route it to `onRewardedVideoSucceed` through a small lambda that keeps only the ad unit id, so the existing handler signature can stay as it is. I'll also hook up `onRewardedVideoClosed`, which currently exists but does nothing. When the player closes a video, with or without a reward, it should clear `notDiamondsOnRW` and call `FetchVideos()`, so the next video is ready. The expired and failed handlers already reset state and refetch; they should clear `notDiamondsOnRW` as well. That flag is probably a guard against double payouts, and it must not stay set after a video that paid nothing.

The resume interstitial compares `Day`, then `Hour` or `Minute`. That misses a resume that crosses midnight. It also fires after one second when the clock ticks from one minute into the next. Checking `(resumeTime - pauseTime).TotalMinutes >= 1` expresses the intent directly.

The test should open the store, skip the video and check that the diamond count is still 500. It should then watch a video fully and check the count reaches 750, both in the balance and in the diamonds text. The test player needs a skip command that makes the fake MoPub close the next video early.